Filling a document's payment mode, payment terms and currency from its entity works for clients, suppliers and the "D", "R" and "O" third-party types. For other third-party types, such as a fixed-asset supplier ("I"), these fields are not taken from the entity record. They should be, so such documents get the right defaults.

PreencheDadosEntidade switches on the title's entity type. "D", "R" and "O" share one branch that loads the record through OutrosTerceiros.Edita, and other types such as "B" have their own cases. A type like "I" matches no case, so objEntidade is probably left unset and the payment mode, terms and currency are not copied. "I" and the other extra third-party types are stored in OutrosTerceiros, so they belong in the same branch.

I could add a case just for "I". But a default label on the OutrosTerceiros branch covers every third-party type that has no case of its own, without listing each one. In C# the position of default inside the switch does not matter, so "B" and the other explicit cases still go to their own sources. I still need to check what Edita does for a code that is not in OutrosTerceiros, since such codes now reach it too. The doc comment needs updating. The test should insert an "I" entity in OutrosTerceiros with TRF, 30 and EUR, then check that PreencheDadosRelacionados copies all three onto the title.